Each heater node in the GC2030 configuration tree should work against the configuration it was built for. Today, once a second heater node is created from a different tree argument, the earlier node's property dialog, line-data add/remove and node-text refresh all act on the newest configuration view model. A Cancel can then roll back the wrong snapshot, OK can report dirtiness from another configuration, and a node can take another configuration's module name. These per-node operations should use the node's own configuration, and the doc comment on the shared field should say accurately who still reads it.

The class keeps its configuration argument in a static field, `_argInfo`, and the doc comment admits that this field always holds the argument from the most recent `Create` call. Several instance operations reach straight into it for the view model. `ShowProperty` does this for `TakeSnapShot`, `UpdateUI`, `ResetToSnapShot` on Cancel, and the `IsDirty` check on OK. `AddLineData` and `RemoveLineData` use it for `Service.Find` on the `Use` ID. `SetNodeText` uses it for `Service.Find` on the module `Name`. So every heater node, whenever it was built, works on whichever `ConfigViewModel` was passed in last.

That is the cause. The static field suits `Create`, which consumes the argument at build time. It is wrong for anything that runs later on an existing node. The node already has an instance-level `ArgInfo`, which is probably set per node when it is created. Its `ConfigViewModel` is the one the node belongs to. I am routing the view-model lookups in those four operations through `this.ArgInfo.ConfigViewModel`.

I could drop the static field, or make it an instance field. I am not doing either now. `Create` and `GetHeaterModuleConfig` still read `_argInfo`, and untangling them is a wider change. So I am narrowing the doc comment: it will say that `Create` and `GetHeaterModuleConfig` read the static field, and that the four per-node operations use the node's own `ArgInfo`. One consequence: the model returned by `GetHeaterModuleConfig` still comes from the static field, so its IDs could still come from the newest configuration. That mismatch needs a separate look. I also need to check that `ArgInfo` is never null on a node that reaches these methods, for example a node built by some path other than `Create`.

The snapshot pairing in `ShowProperty` is the most important edge case. `TakeSnapShot` and `ResetToSnapShot` must hit the same view model. Reading `this.ArgInfo` for both keeps them paired even if another node is created while the dialog is open. The `IsDirty` result then reflects the same configuration that the user edited. In `AddLineData` and `RemoveLineData`, the lookup now targets the node's own view model, so toggling `ViewModelBool` flips the right `Use` flag.

For tests, I would build two heater nodes through `Create` with distinct tree arguments and distinct view models, creating the second node last. Calling `SetNodeText` on the first node should give the first configuration's name. Cancelling `ShowProperty` on the first node should restore only the first view model's snapshot and leave the second untouched. `AddLineData` and `RemoveLineData` on the first node should change only the first view model's `Use` value.